Sending a command on an FTP connection returns as soon as the command is queued, not when the worker thread has finished it. Callers such as the connect step check whether a command failed before it has run, so a failed login or system-type query can look like success. The send and receive events are also not fed with the actual protocol lines each command exchanges, so the message log and subscribers miss or misreport traffic. There is no way to abort a command that is stuck waiting on the server. Sending should block until the command completes, every exchanged line should be logged and reported, and a running command should be abortable.

Today `Send` puts the command in place under `m_lockobj`, pulses the worker, and then raises `OnMessageSend(Object)` right away on the caller's thread, passing the command rather than a line that went over the wire. Connect calls `Send(reading)` and checks `reading.IsFailed` immediately after. The comment there admits this only works if the command waits for its own reply, which is not guaranteed. In `ThreadBody`, the worker attaches `OnMessageSend` and `OnMessageReceive` to each command's `SendMessage` and `MessageReceive` events, but the class only has the single-argument raisers. There is nothing that records the line in `m_MessageLog`, writes it to `m_Logger`, and forwards it to subscribers.

I make `Send` wait on `m_lockSendCommandFinish`, which the worker already pulses after each command, until `Object.IsReady`. I don't push waiting into every command class. The connection already has a finish signal, and one wait point is easier to reason about. The loop also checks `m_Thread.IsAlive` and waits with a 100 ms timeout. A worker that has ended will never mark the command ready, and the timeout also covers a pulse that fires before the caller starts waiting. I add the two-argument handlers that enqueue into `m_MessageLog`, log send or receive, and re-raise. I drop the early send event from `Send`, since the real lines now arrive from the command. After each command the worker clears the log's new-message flag if it is set, probably so the next command starts fresh. For aborting, a public method copies `m_SendCommand` into a local once and closes it. `FtpCommand.Execute` turns exceptions into the command's error, so closing should end the command without killing the worker. I should confirm that `Close` actually interrupts a blocked read.

Tests should pin down four things. Connect with a wrong password returns false. The sent and received messages hold the real lines, with QUIT sent last on close. `Send` does not return before the command is ready. Aborting from another thread releases a blocked `Send`.